In the hangar, a plane that sits in the inventory but is still locked counts as owned. Its card and the upgrade screens treat it as bought, which misleads players. A plane should read as owned only once it is actually unlocked. The card's owned mark must not show on its own.

The scene-building code creates each plane card's Sprite_HaveMark with the sprite name "HaveMark" already set. A fresh card therefore probably carries an owned mark before any ownership logic has run, so a card for a locked plane looks bought. I want the mark to start empty and leave it to the game code to set when a plane is truly owned. I still need to check that the card code assigns the sprite and does not only toggle the GameObject. If it only toggles, an empty name would hide a real owned mark.

Elsewhere, ownership checks need to treat a found but locked ship as not owned. That means HangarUIManager's owned check and ListItem_PlaneClassUpgrade's panel update should require !IsLocked. Tests should confirm that a bought plane shows as owned and keeps IsLocked false after saving, and that a purchase without enough core leaves the plane locked.